Fast scroll on this list view is turned on whenever the `listview_fast_scroll` string resource exists, no matter what value it holds. It should follow the resource's actual value, and it should stay off while swipe-to-delete is enabled, because fast scroll stops swipe from working.

Right now `FastScrollEnabled` comes from `(int)Resource.String.listview_fast_scroll != 0`. That compares the generated resource id, not the string's content. Ids are non-zero, so fast scroll is effectively always on. The inline note (in Italian) says that enabling fast scroll breaks swipe. So with swipe deletion on, users probably lose swipe entirely. `DeleteWithSwipe` just above uses the same id test. I'm leaving it alone here, but it has the same flaw and still needs a look.

The fix is to read the string with `GetString` and treat "1" or "true" (case-insensitive) as enabled. Anything else, including empty, means disabled. I also gate the result on `!_adapter.DeleteWithSwipe` so the two features can't be on together. `StringComparison` has to resolve, so the file probably needs `using System`. A test should cover the value "false" (off), "True" (on), and the case where swipe is enabled and the value is "1" (off).